After Compare Folders, the files that differ or exist on only one side are checked in both lists, but they no longer show a yellow background. Users rely on the highlight to see the differences at a glance without reading every checkbox. This happens in both the upper and the lower list. After a comparison, each marked file should be both checked and shown on a yellow background, and unmarked files should keep their normal look.

When the file lists are filled, each loop, over filesF for the upper list and filesS for the lower one, creates a fresh ListViewItem. If the file appears in tempFilesF or tempFilesS, the loop sets BackColor to Yellow and Checked to true straight away. Only after that does it fetch the icon and build the display name. It then replaces SubItems[0] with a new LVSubItem that holds the name and the file as its sort key. An item's back colour is kept in its first subitem, so this replacement drops the yellow we had just set. Checked is probably held on the item itself, which would explain why the check survives while the colour is lost.

The direct fix is to apply the highlight after SubItems[0] is in place, in both loops. I could instead pass the colour into the LVSubItem, or set it on the new subitem directly. That would spread the item's look into the sorting subitem class, though, and anyone who later reorders the code would hit the same trap again. Moving the block to just after the first subitem is assigned keeps the rule in one place. I'll leave a short comment in the first loop explaining why it sits there. In the lower loop the block lands right before the Details-view branch adds its size and other subitems. Whether those later subitems show the yellow across the full row in Details view still needs a look.

A test should run Compare Folders on folders with some identical, some differing and some one-sided files. It should assert that the items both checked and yellow are exactly a.txt, diff.txt and onlyA.txt in the upper list, and diff.txt and onlyB.txt in the lower list. Checking the colour alongside Checked pins down this regression; checking Checked alone would miss it.